The message dialogs across the utility pages say their severity in many different ways: bare numbers like 0 and 1, a button enum cast to an int, and several type enums with names in different cases. This is hard to read, and the icon a user sees may not fit the case. An "invalid data" notice, for example, is passed a button value rather than a severity. Every dialog call should state its severity in one clear, consistent way, so failures always look like errors and notices always look like warnings.

In this page the dialog calls pass a bare integer as the second argument to CustomMessage.Show. The test-connection failure, both closure failures and the failed update all pass 0 with "Errore" or "ERRORE" titles. The "Aggiornamento non installato" case passes 1 with an "ATTENZIONE" title. From those titles I infer that 0 means error and 1 means warning, but nothing at the call site says so. Other pages are worse. They mix raw 0, (int)CustomMessageButtons.OK, (int)CustomMessageButtons.OKCancel, and CustomMessageType.Error, .Info, .INFORMATION and .ERROR. It is unclear whether all of those even resolve to the values Show branches on.

I want named severity values defined on CustomMessage itself, beside the method that reads them, and every call site switched to them. I could standardise on one of the existing enums instead, but there are already several that overlap with different casing, and one of them describes buttons, not severity. Picking one would leave the others in use. Keeping the constants on the class that consumes them ties the name to its meaning in one place.

The key edge case is behaviour. The new error and warning values must equal what Show already treats as 0 and 1, so that this page looks exactly as it does today. The sites that passed button casts or the CustomMessageType members are different. Their underlying numbers may not match, so their look may change, and I have to check what each cast actually evaluated to. On the lottery and printer pages I am deliberately moving the "Attenzione" notices from an info-style type to the warning severity, and the invalid-data prompt from OKCancel to warning. Those are intended visual changes, not refactors.

Every other page that calls Show has to be converted in the same sweep. Afterwards, CustomMessageType and the integer overload probably have no callers left, and whether to remove them still needs a look. A test should pin down that the error and warning values select the intended icon and style inside Show. It should also confirm that a page which used 0 or 1 renders the same as before. Finally, the project should build with no remaining numeric literals or enum casts passed as the severity argument.